In Set_Vector_Data the locals Mode and Angle hold list positions returned by FindParIndexByParNr, not the mode or angle values. The names mislead readers into mistaking indices for parameter values. The locals should be renamed so the code reads correctly, with behaviour left exactly as it is.

Set_Vector_Data looks up parameters 53 and 55 in Full_ExpertParameterList with FindParIndexByParNr, which returns -1 when a parameter is missing. It stores the results in locals called Mode and Angle. It then reads .Value through those positions to get the rotation, which defaults to 0 when the angle is absent, and a mode flag, which is true only when the mode parameter exists and its value equals 2. Because Mode and Angle are indices, an expression such as Mode != -1 reads like a check on the mode value, and that is confusing.

I am renaming them to ModeIndex and AngleIndex and keeping the computed Rotation name, since that one really is a value. The -1 checks, the comparison with 2, the constant 15 and the call to VectWindow.Set_Vector_Data all stay as they are, so behaviour does not change. Both locals are declared inside this method, so no other code needs to change. A simple check: with parameter 53 set to 2 and parameter 55 present, the mode flag and rotation passed to VectWindow should match what they were before the rename.